The issued-invoices window's quick filters (year, partly paid, past due) must keep working and the window must build, now that the shared invoice filter factory serves more than one document type. Without that, the window cannot be compiled or used.

The window builds `_filtry` as a `FiltryDokladu<VydanaFaktura>`. It passes `FiltryFaktur.Vytvorit` three selectors, for `UhrazenoCelkem`, `CelkemSDph` and `DatumSplatnosti`. All three are implicitly typed lambdas, `f => ...`. `Vytvorit` is probably becoming generic over the document type so that other invoice kinds can reuse the same partly-paid and past-due filters. C# cannot infer a type parameter that appears only as the input of lambdas whose parameter is untyped, so the call no longer resolves.

I could type the lambda parameters, for example `(VydanaFaktura f) => ...`, but that repeats the type three times. Naming the type argument once, as `Vytvorit<VydanaFaktura>`, is shorter and reads better. The filtering behaviour itself does not change. Any other caller of `Vytvorit`, such as a received-invoices window, probably needs the same fix and still needs a look. A test should pin down that the partly-paid and past-due filters still pick the same issued invoices as before.